Sending a drive report has three problems. If the background send fails with an exception that is not caught, the failure is lost and the user is not told why it failed. The server's response is never closed, so the connection stays open. The submit address is hard-coded instead of going through the project's shared web-address resolution. Failed sends should be reported properly, and connections should be released.

Today `bgwSendDrive_RunWorkerCompleted` only looks at `m_SentSuccessful`. If the worker throws something that escapes the Try block, `e.Error` holds that exception but `m_Exception` is never set. The failure path then probably has nothing to show. This can happen while the request is being built before the Try. I will copy `e.Error` into `m_Exception` at the top of the handler, but only when it is not Nothing. That way an exception already caught and stored inside DoWork is not wiped out. The existing success and failure branches can stay as they are.

In the send, `objRequest.GetResponse()` returns an `HttpWebResponse` that is never closed. We don't read its body; reaching it is enough to count as success. So I close it right after getting it, before setting `m_SentSuccessful`. A Using block would also work, but a single `Close()` is enough here. If `GetResponse` throws, there is nothing to close and the existing error handling applies.

The submit URL will go through `CDBurnerXP.Net.WebAddress.Resolve`, the same as other web calls. I still need to check what that resolver does with this address.

A test should cover three things:
- A worker exception surfaces in the failure message.
- A successful send closes the response.
- The request goes to the resolved address.